The names in the operation-type enumeration are a mess of conventions. There are prefixed Hungarian-style names like opcUserEVentRead and cnsPanelRestart, ALL_CAPS names like OPERATION_ABORT and BUS_TEST_START, and plain PascalCase. The event-log screen still requests its operations by the old names. Every request should use consistent, descriptive PascalCase names, so callers read clearly and the same operation isn't spelled differently in different places.

In this screen, the operation-completed handler switches on tagOperationType. It matches opcUserEVentRead for the general event log and opcUserEVentDoorRead for the access-control log. The two read buttons raise the same two values through FireRequestExecuteEvent after clearing their lists and disabling their buttons. The names are hard to read: the odd "EVent" casing and the "opc" prefix say nothing about what is read. The enum is being renamed to EventLog and EventLogAccessControl, along with Cancel, PanelRestart, BusTestDiagnostic and others. So every reference here has to follow, or the project won't compile.

The request and the completion case must use the same member, or the log results would silently stop being handled. That means I rename both places together for each log. The names change, but the behaviour should not. I should probably check that the enum's underlying values are unchanged, in case anything persists or transmits them numerically. A build plus a manual read of both logs, confirming rows arrive and the buttons re-enable, should pin it down.